The end-to-end test for a custom report made with Add checks the preview's title, header, footer and filtered rows. It does not check the column headings. The preview's columns should be headed by the fields' readable names from the label resources, not their raw keys, and the test should confirm this.

The test CustomReportMadeWithAddIsListedAndPreviewedWithWhatWasSet builds a custom report through the overview's Add, saves it, runs it and inspects the preview. It asserts the header and footer text ("Footer of " plus the name), the criterion letting shipment.MasterNbr through, and other.MasterNbr being excluded. Nothing pins how the chosen fields' columns are labelled. A regression that showed field keys instead of names would pass unnoticed.

I only need to extend the test and its summary. The preview is the easiest place to check, so I assert it contains "Text: Shipment: master number" and "Text: Shipment: shipment reference". These are probably how the test's label resources render the two fields the report uses. It's worth confirming the chosen fields are the master number and shipment reference, and that the test resources produce that "Text:" form. Checking the resolved names rather than merely the absence of keys is more direct and less fragile. The summary doc comment should also say the rows are headed by the fields' names.